When an order is confirmed, the kitchen slip and the bar (drinks) slip each print every line of the round. Cooks get drinks on their slip and the bar gets the food. Each station's slip should list only the lines that belong to that station. The regression tests should also cover a take-out table where one item has no take-out price (its take-out price is marked 0.01). That line should keep its normal price tier while the other lines move to the take-out tier.

Today Print_KList hands OrderSlip only a title, the order number, the round time and False for amounts. OrderSlip selects every open ORDERI line of that order, narrowed by OrderTime when one is given, so the OK_Printer list and the OB_Printer list hold the same lines and differ only in their title. ORDERI already carries RefKPType, the item's KPType (A 廚房, B 吧台). The fix is to pass the station into OrderSlip and filter on RefKPType: A for the kitchen list, B for the drinks list. I want the filter to stay optional so the other callers of OrderSlip keep printing whole orders.

An alternative is to filter on KPort, which the existing test already checks as PA for 牛肉麵. KPort names a printer port, though, not a station. RefKPType is the field that says kitchen or bar, so that is the one to filter on. I also want to stop building two separate Query calls for "with round" and "without round". With a second optional condition that would become four branches. I'd rather collect the arguments in a list and append each condition as it applies.

In ConfirmSendsToKitchen I set OB_Printer to G2Bar next to OK_Printer G2Kitchen, and order 牛肉麵 plus 紅茶 from 飲料. The test then checks that the G2Kitchen_* output contains 牛肉麵 and not 紅茶, and that the G2Bar_* output contains 紅茶 and not 牛肉麵. The negative checks are what actually pin the bug, because today both slips would pass the positive ones. Adding a second line changes the existing ORDERI scalar: G2A-1 now has two rows. I add ORDER BY RNo so the first row is deterministically the noodle line, on the assumption that Scalar reads the first row.

Setting OB_Printer probably persists across tests. A later test that checks Harness.Printed("*", "G2B") could then be satisfied by a bar slip that mentions 綠茶, even if the label it means to test never printed. I narrow that check to G2Label_* so it still proves the label was printed. I should confirm that G2Label is the label printer the settings use for that test.

For TakeOut, I extend the take-out table order with 主餐 / 排骨飯, an item whose take-out price is 0.01, meaning it isn't offered at that price. The expected result on 外帶G2 is 紅茶 at tier 2 for 40.00, and 排骨飯 at tier 1 for 150.00. Both lines are marked ServType 外帶. With two rows, a single-value query no longer fits, so I aggregate the rows with string_agg ordered by RNo. The assertion then covers both lines and their order at once. The G2B check stays as it is. I still need to look at whether the order code already falls back to tier 1 for 0.01 prices, or whether that needs fixing alongside this.

Edge cases for the slips: a round with only drinks should give an empty kitchen list. I should see whether OrderSlip or WriteSlip still prints a bare header in that case and whether that is acceptable. Lines whose RefKPType is empty will drop off both station lists, so I need to check that confirmed lines always get RefKPType filled from the item. Print_KList's doc comment should also state that each list carries only its own station's lines.